Working with LibreOffice-backed formats leaves files behind. Opening a document that has to be converted first leaves a converted copy in the temp folder. Saving to ODT leaves the intermediate DOCX there too, even when the conversion fails. A failed conversion can also pass as success: if a file with the expected output name already exists, it is taken as the result even though LibreOffice never rewrote it. Separately, PDF export should show the mandatory footer on every page, but pages other than the last appear to lack it.

Today, opening a format that needs conversion builds a unique folder under the temp path, has LibreOfficeBridge.ConvertTo write a DOCX there, and reopens that DOCX through Open. It then points FilePath back at the original file and resets the title. Nothing ever deletes that folder. Saving to ODT writes a DOCX named by a GUID straight into the temp root, converts it into the target directory, and moves the result onto the requested path if the names differ. That DOCX is never deleted either. In the bridge, the only success check is that outdir/stem.ext exists after soffice runs, and the exit code is not read. That matters less for the ODT save than it seems: the output lands in the user's directory, but under the temporary DOCX's GUID name, so an older file with the same name is unlikely to be sitting there.

For opening, I wrap the conversion and reopen in try/finally and delete tempDir recursively in the finally. Once Open returns, the paragraphs are in memory, so the converted copy is no longer needed. If ConvertTo throws before the folder exists, a Directory.Exists guard covers it. For saving, I only wrap the ConvertTo call and delete tempDocx in its finally. The DOCX is useless after conversion whether it succeeded or failed, and File.Delete does not complain if the file is missing. I keep the move onto path outside that block, because it acts on the converter's output, not the temporary file.

In the bridge, I compute the output path before starting the process and record its last write time if it already exists. Afterwards, conversion fails if the file is missing or its timestamp has not changed. I prefer this to deleting a pre-existing output up front, because that would destroy a user's file when the conversion fails. The exit code still goes unread.

In PDF export, when yPos passes page.Height - 60 a new page is added. The footer is probably drawn only once, after the loop, so only the last page gets it; I'll check that. I draw doc.FooterText in gray at the bottom of the current page just before switching, with the same rectangle and alignment. Tests should cover: a multi-page export with the footer text on every page, no temp folder left after opening a converted document, no temp DOCX after an ODT save that succeeds or fails, and an existing stale output file no longer counting as success.